The "last item in a row" selection is stored as the bare number 100001, spelled out by hand in several places in the item-in-a-row control and its view model wrapper. Every place should use one shared, named definition so they can't drift apart and readers understand what it means.

Right now the setter that pushes Values into the view model decides TheLast with value.Contains(100001), and it does this in two places. The control that sets ButtonLast from the stored values uses case 100001, and UpdateValues adds 100001 when ButtonLast is checked. The comment above that case already says "keep this in step", which admits that the literal is held together only by convention. The ordinals 1 to 4 can stay plain numbers because their values are their meaning. The 100001 sentinel is different, and that is what I'm naming. I'll use the Last member of ItemInARowEnum, cast to int, since Values holds ints.

The stored number must not change. Anything that reads or persists these values still expects 100001, so ItemInARowEnum.Last needs to equal exactly that. I should check that its declaration says so. A test should confirm that checking ButtonLast produces the same integer as before, and that loading a Values list containing that integer sets TheLast and checks the button.